The class that builds contact and address selection rows relies on two helpers with the cryptic names `ky` and `kz`. Both pick a display value from several candidates. Anyone reading the constructors has to jump to the helpers to learn what they do, and nothing in the names tells the two apart. Please give them names that say what they return and which construction path each one serves. The behaviour must not change: every display field should resolve exactly as it does now, including returning an empty string rather than null.

Both helpers have the same body today. They return the first argument that is not null, empty or whitespace, and an empty string if there is none, so they never return null. The doc comment above `ky` already says this. `ky` fills every display field in the booking-record constructor: participant name, organisation, relationship, product or course name and number, course short code, grouping detail, category and group. `kz` is used only in the constructor built from a reference participant alone. That path sets `Expired` to false and `QuitReason` to "not Quited", and fills name, organisation and relationship from that single participant.

The problem is readability. The logic is fine, but a two-letter name says nothing about fallback order or blank handling. The two names differ by one letter yet serve different construction paths, which invites someone to swap them or assume they differ in logic. The comments in the booking constructor describe the first-non-blank rule in words only because the call sites can't.

I'll rename `ky` to `FirstNonBlank` and `kz` to `FirstNonBlankWithoutContract`. The second name ties it to the path where there is no booking record behind the row. I also considered merging them into one helper, since the bodies are identical, and that may be worth doing later. For now I want a change that is purely a rename and clearly behaviour-neutral. Keeping two names also leaves room for the no-contract path to diverge without touching every booking call site. Both stay `internal static` with `params string[]`, so call sites change only in the identifier.

Every call site in this class has to switch over: nine in the booking constructor and three in the reference-participant constructor. Both helpers are internal, so other code in the same assembly could call them. I need to search the project for `ky(` and `kz(` outside this file before renaming. Any hit there would fail to compile unless it is updated too. A rename tool would catch these, but a text search is a cheap double check. The existing doc comment on the first helper still fits under its new name. The second helper could use a short comment too.

On edge cases, nothing changes in what the helpers do. Null candidates from the `?.` chains are skipped. Whitespace-only strings such as a blank organisation name are skipped. Single-argument calls like the course short code still turn null into an empty string. Fallback order stays as written: participant, invoice recipient, reference participant for the contact fields, and product, course, course record, tariff for the course fields. The address and date lines don't use these helpers, so they are unaffected.

A test should pin down the helper contract so the rename is provably neutral. It should check that the first non-blank argument wins over later ones, that leading null, empty and whitespace-only arguments are skipped, that all-blank input returns an empty string and not null, and that calling with no arguments also returns an empty string. Running the same cases against both helpers records that they currently agree. If one of them is ever changed on purpose, that test will flag it.